The payload query builders in the schema namespace do not compile. Every With… method on builders such as CreateNumcreationPayloadQueryBuilder passes its include and skip directives as an implicitly typed array. The compiler cannot choose one element type for an IncludeDirective and a SkipDirective, so it reports that no best type exists. These builders are how callers ask for success, message, messageCode, messageData, systemMessage, clientMutationId and data from mutations, so nothing that uses them can build. The methods should compile and keep their public signatures and behaviour exactly as they are.

Each field method on the payload builders takes an optional alias plus an IncludeDirective and a SkipDirective, both defaulting to null. It forwards them to WithScalarField, or to WithObjectField for "data", as the array `new []{include, skip}`. The element type of an implicitly typed array is inferred from the types of its elements, and it must be one of those types. IncludeDirective and SkipDirective are probably sibling subclasses of a shared GraphQlDirective base, so neither converts to the other. The compiler therefore finds no best type and rejects the expression. Null values do not help, because inference works on the declared parameter types, not on the runtime values.

The smallest fix that leaves the callers' API alone is to name the element type of the array as GraphQlDirective. The elements then convert implicitly to the base, and the call matches what WithScalarField and WithObjectField probably expect already. I still need to confirm the exact parameter type of those two base methods. I could instead cast one element to the base type, but that hides the intent and reads worse across many generated-looking methods. I could also change the base helpers to take a params list, but that touches shared code and every other builder, which is more than this needs. Naming the array type keeps each call site self-explanatory.

The same pattern repeats in every payload builder: the NtfyMsgText create and update builders, the NtfyUserEmail create builder, and very likely many others in the namespace. So the change is mechanical and must reach every occurrence, or the project still will not build. If these files come from a generator template, the template probably needs the same correction, or the next regeneration will bring the error back. That needs a look. Null handling should not change. An array of two nulls, or of one directive and one null, is passed exactly as before. The base helpers are presumably already tolerant of null entries, since the existing comments describe nulls being passed through.

A test should check that the schema builds and that each With… method still produces the expected field selection. Without directives, "success" should render as a plain field. With an alias, the alias should appear. With an include directive, or with a skip directive, the matching directive should be attached. One case should nest a sub-builder under "data" to cover the object-field path. Together these pin down that only the array typing changed and that the query text is unaffected.